The result screen's button handling carries redundant copies of each button's result: the Restart and Back click values are copied into extra locals before being tested. This clutters the code for no benefit. It should read plainly, with identical button behaviour.

Right now `OnGUI` stores the Restart `GUI.Button` result in `flag`, copies it into `flag2`, and then tests `flag2`. It does the same for Back, with `flag3` copied into `flag4`. The copies do nothing, because each value is read once right away. I want to test `flag` directly for Restart. For Back I keep a single local, which ends up reusing the name `flag2`. Renaming both to something descriptive is tempting, but I'm keeping this to removing the duplication. The scene loads stay the same: `ScoreText.stage` for Restart and `"start"` for Back. The comment about depending on `ScoreText.Start` still applies.

I'm doing the same cleanup in `TimeText`. There, `time` is declared as `default(int)` and then assigned straight after, so I fold that into a single initialisation from `(int)ScoreText.time`. The change has no behaviour edge cases. A test should confirm that each button still loads the same scene.